The debug time offset in GameData is broken. Setting the debug minute offset shifts the date by that many months in both the current date-time and today's date. Debug builds should shift by minutes, so time-based features can be tested at a fine grain.

GetNowDayTime and GetToDay both start from the real clock, DateTime.Now and DateTime.Today. They add m_debug_add_day as days, then add m_debug_add_minute through AddMonths. A comment in GetNowDayTime even records that the field adds months despite its name. The cause is a wrong call, not a wrong field, so I'll switch both places to AddMinutes and drop the stale comment. I won't rename the field to match the old behaviour, because testing in minutes is what's wanted.

One edge case is GetToDay. DateTime.Today is midnight, so a minute offset gives a result with a time-of-day. A negative offset moves it to the previous day. Callers that compare it as a pure date probably need a look. GetNowDayTimeStr likely builds on GetNowDayTime, so it should pick up the fix. A test should set m_debug_add_minute to a small value and check that GetToDay returns exactly Today plus that many minutes.